The delay panel control only notices changes inside its Delay and OutputChannel models when those models are assigned through the C# property setters. When the models arrive through a WPF binding or a direct SetValue call, the panel never subscribes to their PropertyChanged events. It then fails to redraw or refresh its text when the model changes underneath it. Since the control is normally used with bindings in XAML, this leaves the display stale. The panel should track model changes however the Delay or OutputChannel value is set, and it should stop listening to models that have been replaced.

Right now the Delay and OutputChannel setters do the event wiring themselves. Each one unhooks OnDataModePropertyChanged from the current model, calls SetValue, then hooks the handler onto whatever the property holds afterward, all inside an isDataUpdating guard. The comment above the Delay setter already admits the flaw: WPF bindings and direct SetValue calls skip the CLR wrapper, so those paths never subscribe. WPF writes straight to the dependency property system, and the wrapper is only a convenience for code-behind. The one place that runs for every change, whatever the source, is the registered property-changed callback, which is OnDelayChanged and OnOutputChannelChanged.

So I am moving the subscription into those static callbacks. The callback is given e.OldValue and e.NewValue, so I can unhook from the old model and hook onto the new one exactly. The setter version re-read this.Delay before and after SetValue. That worked, but it is tied to the wrapper. The setters then shrink to the isDataUpdating toggle around SetValue. I keep that toggle because other code probably reads it, and that still needs a look. I cast OldValue and NewValue to CDelay and COutputChannel. This is safe only if the property metadata limits the type, which the dependency property registration already does. Both values can be null, for example on the first assignment or when a binding clears the value, so each side needs its own null check.

There are a few edge cases. If the same instance is assigned again, WPF does not raise the callback, so nothing gets wired twice. Before, the setter unhooked and rehooked on every assignment, which left the count balanced, so nothing is lost here. I should make sure the wrapper does not also subscribe, or the handler would fire twice on code-behind assignments. I also need to confirm that the rest of each callback still runs after the wiring: the Delay != null branch in OnDelayChanged, and DrawControl, UpdateTimeText and UpdateCorrectionText in OnOutputChannelChanged.

A test should bind Delay and OutputChannel through a Binding, or set them with SetValue directly. It should then raise PropertyChanged on the model and check that the panel reacts. It should swap in a new model and check that changes on the old one no longer reach the panel. It should also assign through the CLR setter and check that the handler runs exactly once per model change.